When the game object behind the cartoony ending is destroyed, for example on a scene reload, its handler stays subscribed to the static SceneController.onGoToGameOver event. A later game over then calls into a dead object and touches a destroyed camera. The handler should go away with its object.

In Awake, CartoonyEndingDie hides its camera and subscribes an anonymous delegate to SceneController.onGoToGameOver that sets the camera inactive again. That event is static, so it outlives the component. Nothing ever unsubscribes, so the delegate keeps the destroyed instance alive. If the scene is loaded again, handlers pile up and the old ones reach for a cameraTransform that Unity has already destroyed. An anonymous delegate cannot be removed later unless something holds a reference to it.

So I'll keep the delegate in a System.EventHandler field, assigning it in the same expression as the subscription, and remove that same reference in OnDestroy. I'm using this same pattern in the other classes that subscribe to these static events. A test should destroy the object, raise onGoToGameOver, and check that no exception occurs and the handler count does not grow across reloads.